The change-info callbacks used by the PMS template interfaces, one that sets change information on an entity and one that updates it (only when needed unless told otherwise), are declared loose at namespace level in the documentation template interface file. Other interfaces depend on that file just to get the types, and several files pull in the DBServices.Dynamica namespace for no clear reason. These callbacks belong with the PMS changing-entity concept and should live there, so the template interfaces no longer depend on an unrelated file and the unused imports go away.

Right now the documentation template interface file declares two namespace-level delegates in DBServices.PMS. SetChangeInfoForEntity takes a PMS_IChangingEntityExpansion. UpdateChangeInfoForEntity takes the same entity plus a Boolean updateOnlyIfRequired that defaults to true. Every template or templated interface refers to them by their short names: the spare template interface, the templated file interface and the templated spare interface all use them, the templated file and spare interfaces in IncludeToTemplate, and all three in the AddWithExisted… methods. That ties the delegates to an arbitrary file. The same file also imports DBServices.Dynamica, and it probably does not need it.

I want the delegates nested inside the PMS_ChangingEntity abstract class. That is where change info, old copies and propose items are handled, and it gives them a natural home next to a related CreateRemovingCommandIfRequired delegate. I could move them to their own file as top-level types. Nesting them keeps the whole callback contract next to the entity type it acts on, at the cost of qualifying every use as PMS_ChangingEntity.SetChangeInfoForEntity or PMS_ChangingEntity.UpdateChangeInfoForEntity. The signatures stay the same, including the optional updateOnlyIfRequired default of true, so callers that pass method groups or lambdas should still compile once the type names resolve.

Every reference in the interfaces has to be qualified. The implementations of those interfaces and any callers that name the delegate types probably need the same fix; I still need to search the rest of the project for them. While I'm here I'll drop the DBServices.Dynamica usings that look unused, and the DBServices.Common using in OldCopyManager, then confirm the build still resolves. A compile-level check is the main test: each interface method resolves the nested delegate types, and a call that leaves out updateOnlyIfRequired still defaults to true.